Updating a queue's PDL without forcing it writes the new UserDefinedPDL first and only then checks it against the device CID. A mismatched PDL is reported but still applied. The PDL should be written only after the check passes, or when it is forced. Separately, importing a migration whose queue entry has no port should plainly report "Migration failed". The CLI tests need to reflect both behaviours so neither regresses.

Right now the PDL update path builds the UserDefinedPDL set-property command and runs it before the `if (!force)` block that queries the device and can return early on a mismatch. So the early return never prevents the write. I'm moving the write below that check so a mismatch leaves the property untouched. That breaks an assumption in the CSV update test in this file. The second row updates C2 to PCL3 with an empty `--forcepdl` column and expects `Product_PCL3`. In the update test elsewhere, `--pdl PCL3` without forcing yields "CID has a mismatch" on U1, so the C2 row would probably be rejected too. I'll switch that row and its assertion to PCL6, which should pass the check, while C1 keeps exercising the forced PS path.

For migration, the existing import test checks ports and printers and that M3 is absent. I'm adding a failure case after it. I call `Host.Reset()`, then rewrite `QueueAttrib.xml` under `bin` with the `<PortName>m1.prn</PortName>` element stripped. Running `migrate --import -f` should then produce output containing "Migration failed". That pins down that a queue with no port is reported as a failure, not silently imported.

One edge needs a look. The test overwrites the shared `QueueAttrib.xml` in `bin`. I need to confirm the reset, or the fixture setup, restores that file before other tests read it. Otherwise later migrate tests could see the stripped version.